The console host that drives the game headlessly cannot exercise the world's camera. A scripted session can tap buttons, type into fields, press escape, wait and show the scene, but it has no way to press the pointer on the world and drag it, which is how the player pans the view. Scenes with a HUD also have no scene camera for the world's camera logic to move, and the scene summary never reports where that camera is. I want a drag command that takes two screen points, a scene camera in HUD scenes, and the camera's position in the summary, so panning can be checked from a script.

Today the host builds each scene's NGUI root and, for names in ScenesWithHud, adds only a "HUD" object under it. The command dispatcher understands tap, type, escape, wait, show and quit, and anything else prints the usage line. Show lists buttons and the game behaviours that are playing, and nothing about cameras. The world's camera code probably goes through Camera.main to find what it moves, so in these scenes it finds nothing to drive, and the host has no input that would make it move anyway.

In HUD scenes I create a "Main Camera" object with a Camera component, tagged "MainCamera" so Camera.main resolves to it. It is a root object, not parented to the UI root, because it stands for the 3D scene's camera and not a UI camera. I still need to check whether the object has to be registered as scene content the way the UI root is through EngineLoop.SceneContent, so that it goes away when the scene changes. In Show I print Camera.main's transform position, guarded by a null check and CompareTag, so scenes without one print nothing.

For the drag command I parse everything after the first word as invariant-culture floats and map any failure to NaN. If there are not exactly four values, or any is NaN, I print the "drag X1 Y1 X2 Y2" usage and do nothing. I parse the trimmed line rather than reuse the existing words array because I want empty entries dropped. The Drag helper clears UICamera.hoveredObject so NGUI sees no widget under the pointer and the press goes to the world. It then holds the pointer down at STEPS+1 evenly interpolated points (eight steps, so nine frames), runs a Frame after each, and releases at the end point with one more frame. Moving over several frames matters because drag code usually works from the change between frames, and a single jump might be treated as a tap or ignored. Input.SetPointer is a host input hook, and I need to confirm it exists and sets both position and button state.

The default usage text has to list drag as well, so users can find it.

A test should load a HUD scene, run show, drag between two points, run show again, and expect the printed camera position to differ. Malformed input such as three numbers or a non-numeric word should print the usage and leave the camera where it is. Non-HUD scenes should print no camera line.